Document and contact lookups for non-pupils fail or return wrong data. Agent and contact documents are loaded as if the person were an employee, so they break or come back empty. Fetching documents for a person also loads them as a student, whatever their type. A pupil with several statuses gets the same documents listed more than once. Contact priority is taken from the contact's first relationship, even when that relationship is to a different pupil. Each person type should load through its own record, documents should appear once per pupil, and priority should reflect the contact's relationship to this pupil.

Several bridge methods build the documents for a person by loading them through the wrong business entity. Both the single-agent and single-contact document methods use `EditEmployee.Load` and then read `Employee.ID`, `Employee.Title` and `Employee.LegalSurname`. The loops over all agents and all contacts do the same. An agent or contact is not an employee, so these loads probably come back empty or throw. The method that fetches documents for a given ID and person type also always calls `EditStudentInformation.Load` before it decides what to link. For a non-student, that load is wasted at best and fails at worst.

For agents I will use `EditAgent.Load` and link documents to `Agent.ID`. For contacts I will use `EditContact.Populate` with the person entity, the same way the contact-priority code already does, and link to `Contact.ID`. The contact name changes from `LegalSurname` to `Contact.Surname`, and the existing fallback to today's short date stays as it is. For the agent's display name I will not read title and surname off the loaded agent. Instead I browse agents with wildcards and an empty `Agency`, then pick the summary whose ID matches. The name defaults to " " when nothing matches, and `Title?.ToString()` covers agents with no title. This browses every agent for one name, which costs more, but it relies only on the `AgentSummary` fields that the agent listing already uses.

In the generic document fetch I call `EditStudentInformation.Load` only when the person type is `Student`. Applicants keep linking by the application ID with "APPLN". Every other non-applicant type except `Student` links "PERSON" to the passed ID, which is now used directly rather than taken from `Student.ID`. The comment there has to change so it no longer claims the student record loads for every type.

The status-based pupil listing keeps one shared `PersonBase` per pupil in `statusRes` and adds later statuses to it as comma-separated text. When a pupil turns up again under a second status, though, the code still runs the document collection that follows, so that pupil's documents get added again. I will `continue` once an existing entry has been updated, so documents are gathered only the first time a pupil appears. The combined status text is still written to the shared object before the skip, so documents collected earlier still see all the statuses. I will update the comment to say this.

In contact priority, `Relationships.Value[0]` belongs to whichever pupil happens to come first. I will scan the relationships for the one whose `Student.PersonID` equals `personId` and skip the contact if none matches. Skipping matters because a contact listed for this pupil without a matching relationship should not inherit a priority from another child. The scan does not break early, so if a contact had more than one relationship to the same pupil, the last one would win. That case is probably not realistic, but it should be kept in mind.

Tests should cover several cases. A contact linked to two pupils should take each pupil's own priority. A contact with no relationship to the pupil should be skipped. Agent and contact document calls should return documents and the expected names, including an agent with no title. The ID-based fetch should work for a contact ID without any student load. A pupil with two statuses should show a combined status string with each document listed once.